Data can still arrive for a networked function after that function has expired, and at that point it reaches no control. We need a way to tell whether a function has expired, and we need late data for it dropped with a visible warning, not passed on. The code also has to build against the `PRIRORA.AssignerService` namespace now that `PRIRORA.AssignerService.Core` is no longer used.

This class already has small internal helpers that callers use to decide how to handle incoming `AssignerArgs`. `CheckSequence` forwards the sequence number to the client's `ResolveStream`, and `NeedsPrepareData` is another such check. There is no helper for the case where `functionHandle` has been set to `ExpiredHandle`. That leaves callers unable to ask the function itself whether late data has anywhere to go. I'll add a predicate that compares `functionHandle` with `ExpiredHandle` and nothing else. I'll also add a drop method that only writes a `TraceEventType.Warning` through `trace`, naming the args and the function. That keeps the decision and the logging next to the handle state. The names I'm given for these, `AddTreeNode` and `FormatWindow`, don't describe what the methods do, which is unclear, so the doc comments have to carry the meaning.

The using directive switches to `PRIRORA.AssignerService`, the same switch made in the sibling file. The call sites that should test the predicate before delivering data probably need updating, and I still need to check them. A test should pin down three things. The predicate is true only when the handle equals `ExpiredHandle`. Dropping emits a single warning. Dropping does not throw.